In the enemy-hit recording code, the local holding the current time has the odd name `now0`, which suggests a second or earlier timestamp that doesn't exist. It should read plainly so the stale-hit pruning is easy to follow. Behaviour must not change.

Right now the method stores Time.time in a local called `now0` and uses it only in the loop that drops entries from EnemyHits older than PointLifetime. The trailing zero is unclear and hints at a counterpart variable, which makes a reader hunt for a `now1` or a later timestamp that isn't there. Renaming it to `now` fixes the readability issue without touching logic. Before I rename, I need to check that no other local named `now` exists in the same scope, because that would cause a compile error or shadowing.

I'm deliberately leaving the other direct Time.time reads alone: the backstab check compares against Time.time exactly, and the new EnemyHit records Time.time too. Switching those to the local is a separate choice and not part of this rename. Nothing else should need to change. The existing pruning behaviour, where an entry is removed only when its age is strictly greater than PointLifetime, stays exactly as it is. A build that compiles cleanly is enough to confirm the change.